The progress message that worker threads post to their waiting dialogs is spelled differently across the code. Some places write the bare number 1025 and others write 0x0400 + 1. Both the sending calls and the WndProc case that receives them use these forms. A reader cannot tell that the number means "the user-message range, plus one", or that all these sites must agree. I want one clear, named spelling of this progress message across the transfer, host-search, player-state and conversion code. The message value and the dialog behaviour must stay exactly as they are now.

In this file, the worker posts progress to the dialog with SysApi.PostMessage(ihand, 1025, percent, 1000). It does so at the checkpoints in Transport (15, 25, 30, 35, 70, 80) and with 100 when it finishes or cancels. WndProc matches the same bare 1025 (commented as MsgProgress) and closes the form once WParam reaches 100 or more. The code works; the problem is only readability and consistency. The host-search form does the same with a literal 1025. The conversion form posts 1025 to _PrepareHand. The player-state dialog writes the same message as 0x0400 + 1. So one message has two spellings, and one of them is a magic number.

I will express the message everywhere as SysApi.WM_USER + 1. That ties it to the Windows convention that private window messages start at WM_USER (0x0400), so 1025 is the first one after that base. I considered adding a separate progress-message constant. Each of these forms already treats the value as its own private message, though. Writing the base plus an offset mirrors the 0x0400 + 1 form the player-state code already uses, and it keeps the number where a reader expects it. SysApi is the class every caller already uses for PostMessage, so that is where the base value belongs. If WM_USER is not declared there yet, I add it.

One constraint matters more than the others. WndProc uses the expression as a switch case label, so WM_USER has to be a compile-time const int, not a static readonly field. Otherwise the case labels in this file and in the host-search form will not compile. The sum must also come out as int to match both m.Msg and the int overload of PostMessage used here. The player-state code calls the IntPtr overload; there only the message argument changes, and the (IntPtr) casts on wParam and lParam stay as they are.

The numeric value stays 1025, so runtime behaviour does not change. The senders and the WndProc receivers still agree. The values 100 and 1000 still drive the close path. The host-search meaning of -1 (leave that bar unchanged) is untouched. The conversion form's 95 and 0 progress posts mean the same thing. Comments that describe "message 1025" remain accurate as numbers, though they could later point at the named form. This file also posts a separate 1327 message carrying a string buffer. It is a different message, and I leave it alone so this change stays focused on the progress message.

Beyond this file, every sender and every receiver of the progress message has to move together. That means the host-search WndProc and its posts, the conversion form's posts to _PrepareHand, and the player-state dialog's 0x0400 + 1 posts. I should also check whether other forms or dialogs handle 1025 or post it. Each dialog that receives this message probably has its own WndProc case, and all of them need to match. A missed receiver would still work, since the value is the same, but it would leave the inconsistency I am trying to remove.

A test should pin down that SysApi.WM_USER + 1 equals 1025, so no sender and receiver can drift apart. It should also confirm that a progress dialog driven by a worker still closes when it receives a WParam of 100 or more. At minimum, the build must succeed, since that shows the constant is usable in case labels.